The recharge, consumption and online activity panels list every tier in their config table, whatever activity each tier belongs to. When the tables hold tiers for more than one activity, a panel shows rows that belong to another activity, and its statuses and rewards are wrong. Each panel should list only the tiers of the activity its notice names. Separately, the online panel should still be right when it is reopened a moment later: it should mark a tier as completed once the online time the server reports reaches it.

Today the three tier dictionaries in ActivityData (TotalRechargeStaticDataDic, TotalConsumptionStaticDataDic and TotalOnlineDataDic) are built by LoadTiers. LoadTiers walks every row that StaticDataVisitor returns for the conf type and keys each row by Id. It never looks at ActivityId. So a row for another activity turns up as an extra tier in every panel of that kind.

The notice data already carries the activity id, for example TotalRechargeData.ActivityId. I'll give LoadTiers a predicate that keeps a row only if its ActivityId matches. I prefer a predicate to a second id argument, because the three callers then differ only in their lambdas. One thing I still need to check: the dictionaries are cached on first access, so the notice data has to be set before the panel first reads them. Otherwise the filter runs against the wrong id and the cache keeps that result.

For tests, the OpenPanel helper should write one extra tier with ActivityId one higher than the panel's activity and Id 4. The existing assertions that expect exactly three status rows then prove that the extra tier is filtered out. The online test also needs to pin down that time counted by the server shows up when the panel is reopened. I'll start it at 59 seconds and wait for the counter to read "1m 0s". Then I'll sleep a second and call InitUI again, and expect the first row to read "Đã hoàn thành" while the other two are still "Chưa hoàn thành". That part probably depends on the online-time handling elsewhere, which needs a look too.